The head-offset method in HairDriverMenuScript is hard to read. Every branch wraps the head index in an int cast and builds each vector from double literals cast to float. I want the method cleaned up so the per-head offsets are easy to scan and compare with the in-race hair scripts, with the same values and behaviour.

Right now the method compares `((int)_chosenHeadInd)` against 0 through 4. Each branch returns a Vector3 built from expressions like `(float)(-0.19)`, and any other index gets `(float)(-0.5), (float)(-0.2)`. The casts add nothing but noise. Writing the values as float literals such as `-0.19f` gives the same constants with none of the clutter, and it makes the table easy to check against the comment's reminder to stay in step with the in-race hair scripts. I'm keeping the if/else chain rather than turning it into a switch or an array lookup. A lookup would make the fallback for out-of-range indices less obvious, and the aim here is readability, not a change in structure.

The one thing to be careful about is dropping the int cast. That only keeps the behaviour if `_chosenHeadInd` already compares against integer literals the same way. I probably need to check its declared type first: if it is an int, nothing changes, but if it is a float, a value like 1.5 would no longer be truncated to 1. A test should pin each index 0 to 4 and one out-of-range index to its exact vector.